The tests for overload matching and name-conflict resolution are hard to read and maintain. They refer to the converter's type registry, class declarations, member records and current-class context through opaque names like _g3980._g3857, ElvaLin_g3811, _g555 and Copyright_LorriVik_g3856._g2719. Those internal types are getting readable names throughout the converter, and the tests must follow so they still compile and say what they check. The assertions and expected results should stay exactly as they are: widening conversions, the closer linked overload, user-type base classes and interfaces, and field renaming.

These test classes check parameter matching and name-conflict handling through a set of internal types whose names say nothing. ConverterParameterMatchingTests builds argument types with ElvaLin_g3811 and a method record with ElvaLin_g176. It fills the global type table through _g3980._g3857.Types and sets base classes and interfaces via _g613 and _g614 holding _g195 references. ConverterNameConflictTests builds members with ElvaLin_g3901, marks one as fixed through _g3904, and sets the current class through Copyright_LorriVik_g3856._g3857._g2719 and ElvaLin_g571. A reader can't tell from the test what the setup means without opening each type.

The registry and related types are being renamed across the project. _g3980 becomes TypeRegistry with an Instance singleton, and ElvaLin_g3921 becomes ClassDeclaration with BaseClass and Interfaces. _g195 becomes BaseTypeReference, ElvaLin_g3901 becomes DeclaredMethodOrField with IsOverride, and ElvaLin_g3811 becomes ArgumentOrParameterType. The context class becomes TypeContext.Instance, with QualifiedClassName and ClassName. ParameterTypeMatcher and the ResolveNameConflicts code already use these names, so the tests stop compiling unless they follow. This is a rename only. I'm not touching the data the tests build or the outcomes they assert, because those pin down behaviour that has not changed.

Two spots need a closer look. The test's method record is built from ElvaLin_g176, a different type from ElvaLin_g3901. I map it to DeclaredMember, which must be whatever name that type now has, and I'll confirm that the constructor signature taking name, two positions, two flags and a parameter list still lines up. The argument's _g555 list is where other overload basic types are recorded, and the closer-overload test adds PrimitiveType.Long to it. It becomes OtherOverloadBasicTypes, which reads correctly against the comment about a long overload lying between int and double.

In the conflict test, _g3904 is set to keep the "count" field's name fixed. It maps to IsOverride, matching how ResolveNameConflicts sets method.IsOverride from member.IsOverride. So the renamed flag name does not literally say "fixed", but it is the same field the resolver consults. I keep the test's comment about a fixed name as it is.

The finally blocks matter as much as the setup, since these tests mutate shared singletons. The parameter test must still clear TypeRegistry.Instance.Types. The conflict test must still call ClearMembers and reset QualifiedClassName and ClassName to empty strings. Otherwise later tests would see leftover Shape, Circle or Box entries. I'll keep that cleanup one-for-one so ordering between test classes stays irrelevant.

Once renamed, the tests should pin the same facts as before. For widening: int fits long, long does not fit int, int does not fit char, int does not fit int[], and a blank parameter accepts anything. An int fits a double parameter until a long overload is linked. Circle fits Shape and Drawable but Shape does not fit Circle, and java.util.List fits List. Running the suite unchanged apart from the names is the check that the rename kept behaviour intact.